Log call sites across the data-access and util code reference level names that don't match the Log class: Log.Debug, Log.Error, Log.LogLevel.Debug, Log.ErrorNotesOn. Some files still use the old minevel namespaces. The project should build again, and callers should be able to log with a plain message or a log4net Level without hand-mapping.

The Log utility in integradbaccess.util exposes Write(string message, int level) together with integer level constants. Callers are inconsistent. Some pass Log.Debug or Log.Error. Some cast Log.LogLevel.Debug to int. The LDAP code uses Log.ErrorNotesOn. Those names probably no longer match what the class offers, so these files fail to compile. I'll move every call site to the DEBUG, WARN and ERROR constants. The LDAP authentication traces become DEBUG, since they are informational. R_Job_CompetenceDao still sits in the minevel namespaces and needs renaming to integradbaccess.

I'll also add two overloads that forward to the int version, so callers don't need to remember the constants. The first takes only a message and defaults to DEBUG. The second takes a log4net.Core.Level. It maps Error and above to ERROR, Warn to WARN, and anything lower to DEBUG. Fatal therefore becomes ERROR, and Info becomes DEBUG.

Tests should check each boundary: Error, Fatal, Warn and Info. They should also check that the message-only overload logs at DEBUG.